The desktop app's Settings page is empty, and the only way to bring settings over from another device is to paste QR text from the clipboard. Users want to move their setup between devices from Settings. On one side they pick which parts to send (servers, presets, countries, rules, DNS) and get a short one-time code that counts down to expiry, plus a QR code when the data fits in one. On the other side they type that code in. Both ways of importing should report what actually arrived, including any rules that were skipped, not just a bare "got it".

Right now the settings page is an empty StackPanel. The only import path is the clipboard branch. When it sees text starting with `Transfer.QrPrefix`, it decodes it with `FromQrText`, runs `Transfer.Import` and passes the result to `Imported`. That method updates the subscriptions the import added and calls `Refresh`. After it returns, the caller shows a fixed "transferGot" message. The `Result` carries much more than that: server count, presets, countries, rules, DNS and `RulesSkipped`. So the user is never told what came over, or that some rules were dropped.

I'll build a transfer card on the settings page with two expanders, one for sending and one for receiving. Send has one checkbox per `Transfer.Parts` value. Each checkbox is kept next to its part in a list so I can read the chosen flags back and fold them with `|`. Under the checkboxes go a send button, a status note, a large code text, a countdown note, a QR image and a note under the image. Receive is a text box, a hint and a button.

For sending, the order matters. If there are no subscriptions and no local servers, I say there is nothing to send. If nothing is ticked, I ask the user to choose. Otherwise I export and build the QR PNG locally first, so the QR shows even if the server call fails. `QrPng` returns null when the data is too large, and then I hide the image and say why. `Transfer.Send` runs on a worker through `Task.Run`. `HttpRequestException` and `TaskCanceledException` both mean the server is unreachable. After a successful send, a one-second `DispatcherTimer` counts down `Transfer.Lifetime` as m:ss. When it reaches zero it clears the code and says it expired. Any earlier timer is stopped at the start of a new send, so two countdowns never fight over the same text.

Receiving goes through `Transfer.Normalize` first, so bad input is rejected before any network call. A null result from `Receive` means the code is unknown or already used. A `CryptographicException` means the code's secret part is wrong. Network failures get the same "server down" message as sending. I considered leaving `Imported` as it is and building the summary at each caller. But the clipboard path and the new receive path would then repeat the same formatting. Returning the summary string from `Imported` keeps it in one place. The clipboard branch simply shows what comes back. The summary lists servers, presets, countries, rules and DNS, falls back to "nothing new", and appends the skipped-rules count.

Checkbox state has to follow the settings. In `Refresh` I ask `Transfer.Available` which parts exist and enable each box to match. When a part's availability flips, the box is checked or cleared along with it, so a part that just appeared starts ticked. The window also grows from 640 to 720 in height to fit the card. The localizer needs all the new keys. That list still needs a look, along with what `Transfer` itself provides.

For tests, the transfer endpoint should be read from `DORSAREX_TRANSFER_URL`, falling back to the existing default, so a local stub server can stand in. A test should pin down four things. A code sent once can be received exactly once, and the second receive is null. A code is accepted in lowercase. A code with the wrong tail throws `CryptographicException`. A malformed code normalizes to null. For import, the test should check that only the chosen parts are exported, for example that presets are absent when not selected. Subscriptions should be added once and not duplicated on a repeat import, and app-specific rules should be counted as skipped. Finally, QR text should round-trip, and oversized data should produce no PNG.